The lowerer that turns Zendeto documents into SQL only speaks ClickHouse. It hard-codes ClickHouse type names, backquote quoting, ClickHouse functions such as pow, xor and the -If aggregate suffix, backslash escapes in string literals, and messages that say "ClickHouse". We want the same lowering to be able to emit PostgreSQL when that is the chosen target. That means PostgreSQL types, quoting, string escaping, operators, FILTER aggregates, JSON access and calls to created functions, with diagnostics that use the target's name and codes. Output for ClickHouse must stay exactly as it is.

Today every expression-lowering path in ClickHouseLowerer assumes ClickHouse. The built-in types are static readonly fields parsed once with ClickHouseTypes.Parse. QuoteName is a static ClickHouse backquoting helper. Literal, BuiltinType, ElementType and ResolveTypeName are static because nothing else varies. Report passes the ClickHouse diagnostic code straight through, and the fallback messages name ClickHouse. A second dialect therefore cannot reuse any of this without reaching into the instance. I am making the target an instance field, _target, which supplies ParseType, SumType, QuoteName, Codes and Name. The ClickHouse factory fills those with the existing static helpers, so the ClickHouse path keeps its current behaviour.

The type fields become instance properties that read through _target.ParseType. The methods that use them lose their static modifier. The old static QuoteName becomes QuoteClickHouseName so the ClickHouse target can point at it. A private instance QuoteName then delegates to the target, and QuoteQualified becomes a private instance method too. Anything elsewhere that called the internal static QuoteName or QuoteQualified still needs a look.

SumType is a different case. I am keeping it static, because ClickHouse's widening rules belong to ClickHouse. Inside it I replace the Int64Type, UInt64Type and Float64Type properties with direct ClickHouseTypes.Parse calls, since a static method cannot read instance properties. BuiltinType now calls _target.SumType, which lets PostgreSQL supply its own rule. An integer number literal used to go through ClickHouseTypes.InferLiteral; it now goes through _target.ParseType("Int32"), which the target contract promises to understand.

The dialect-specific spots are branches on _target.PostgreSql rather than a separate lowerer. I prefer that because the type checking, routine inlining and scope handling are shared, and a parallel class would duplicate all of it. The branches cover these cases:
- A filtered aggregate becomes agg(...) FILTER (WHERE ...) instead of aggIf.
- JSON accessors use #>> '{}' followed by a ::int8 or ::bool cast, or coalesce for asTextOr.
- jsonText with two arguments becomes ->>.
- A zero-argument count becomes count(*).
- xor becomes <> between two conditions.
- ^ maps to power.
- A relative JSON path doubles its single quotes.
- A string literal containing a backslash gets an E prefix, as does the double-quoted literal form, because PostgreSQL reads backslash escapes only in E-strings.

Routine calls need particular care. ClickHouse inlines function declarations, but PostgreSQL creates them, so a declared function is not inlined under PostgreSQL. It is called by its qualified name instead, via QualifyTable.

Arrays change shape on PostgreSQL, where they appear as element[] rather than Array(element). ElementType therefore handles both spellings. BuiltinType learns array_agg, which returns first[], and string_agg, which returns a string. Arithmetic treats the Numeric family like Decimal, keeping the operand's type. The ClickHouse Date, DateTime and Int32 parses in BuiltinType stay as they are for now. That is probably fine if the PostgreSQL target's ParseType maps those names, but it is worth checking.

For tests, I want ClickHouse snapshots to be unchanged. For PostgreSQL I want to pin down:
- FILTER output;
- E'...' only when a backslash is present;
- doubled quotes in JSON paths;
- power and <> xor;
- count(*);
- qualified calls to declared functions rather than inlined bodies;
- element types of both array spellings;
- diagnostics that carry the mapped code and say PostgreSQL.